Looking up a single classroom by its id does not work. The aula-by-id fetch is registered against PKG_SGA_AULA.PRC_OBT_AULA_POR_ID, but the procedure's "en_id" parameter is never bound for that criteria, so the call fails or returns nothing. The fetch of a single building through PKG_SGA_EDIFICIO.PRC_OBT_EDIFICIO also needs to work on its default path, not only through the Edificio-typed registration. Both lookups should reach their procedures with the right parameters, because classroom and building screens depend on them.

In the DAL constructor, SingleCriteria<EdificioAulaInfo, int> is registered to PKG_SGA_AULA.PRC_OBT_AULA_POR_ID, and the registered type decides which AddCriteriaParameters binder runs. The only binder here that sets "en_id" takes SingleCriteria<EdificioAula, int>, and the existing comment says so. The criteria type that is actually registered therefore has no overload to fill the parameter, and the procedure runs without its id. The fix is to change that binder's parameter type to SingleCriteria<EdificioAulaInfo, int>. After that the comment is no longer true, so it goes.

I could add a second overload instead and keep the EdificioAula one. Nothing in the registrations uses SingleCriteria<EdificioAula, int>, though, so keeping it would leave a binder nothing reaches. Before I remove it I still need to check that no other caller builds that criteria type. If one does, I add the overload back. EdificioAulaInfo is registered separately on the same procedure, so the binder and the loader have to agree on the column names that procedure returns.

For buildings, I also register PKG_SGA_EDIFICIO.PRC_OBT_EDIFICIO through the non-generic RegisterQuery, alongside the Edificio-typed registration. My guess is that the base class treats this as the default fetch query. I need to confirm that in the base DAL so it doesn't clash with the typed entry. A test should fetch an EdificioAulaInfo by id and check that "en_id" carries the value, and should fetch a single Edificio by id.